On the team details screen, once the user leaves the screen and comes back, flipping the "receive notifications" switch no longer reliably changes the server setting. After a further return, the switch can also show a state that does not match what was chosen. One flip should always toggle the server setting exactly once, and the switch should keep showing the chosen state.

Each time the details are filled, the current code attaches a new anonymous CheckedChange handler to notificationsSwitch, and it never detaches any. After one resume, two handlers are attached. A single flip then calls ToggleReceiveNotifications twice, which cancels out because the service toggles rather than sets. Setting Checked from the bundle while older handlers are still attached can also fire stray toggles. The flag in GlobalBundle.teamToEditPopulation is never updated, so a later refill puts the switch back to its old value. I will use a named handler that I detach before setting Checked and attach again afterwards. The handler will also write the new state into the bundle. The delete click needs the same detach-then-attach treatment.

The existing test flips the switch on a fresh screen only. It should first resume by tapping inviteFriendsLayout and going back, then flip the switch. It should assert that the server flag is false, then resume again and check that the switch still shows as unchecked.